In switchRunToggle, the loop over the sources of input 5 uses vague local names: graph for each source parameter and temp for the cast boolean toggle. This makes the code harder to read and maintain. It should read clearly, with names that say what each value is, and behave exactly as before.

switchRunToggle walks the Sources of this.Params.Input[5]. It casts each one with "as" to GH_BooleanToggle and skips any that are null. For each real toggle it sets Value to toggleState and calls ExpireSolution(true). The logic is fine, but the names are poor. graph suggests a graph object when the item is only an IGH_Param source. temp hides the fact that the variable is the toggle being changed.

I only rename things. graph becomes source and temp becomes toggle. The cast, the null-skip with continue, the assignment and the expire call all stay the same. The branch after the loop on toggleState is not touched. I could also use a pattern-matching "is" form, but that changes how the code is built, and I want a pure rename. Both names are local to the loop, so no other code is affected. There is no change in behaviour to test. A build and a quick check that the connected toggles still flip is enough.